Two vessel API client methods, GetEngineLogBookSetupDetail and RenteviaSetupAuditLog, return untyped objects. Callers have to cast or re-deserialize the results to use them. These methods should return the actual response collections the endpoints send back, so consumers get compile-time typing like the other client calls.

In the vessel service interface, GetEngineLogBookSetupDetail(vesId) and RenteviaSetupAuditLog(vesselId) are declared as Task<object>. The client implementation calls Get<object> against the matching GET endpoints. The shape of each response is still known. The neighbouring RenteviaEntryAuditLog already deserializes into List<RenteviaAuditLogResponse>, and the setup audit log probably returns the same shape. The engine log book setup endpoint returns a list of vessel setup records, so I'll type it as List<EngineLogBookVesselSetupResponse>. This is part of a wider effort to replace object-typed signatures with concrete request and response types across the API clients.

Changing only the interface would break the build, so the interface and the implementation must change together. The route strings and query parameters stay as they are, and only the generic type passed to Get changes. Any callers that currently cast the object result still need a look and should drop the cast. A test should hit each endpoint with a sample JSON array and assert that the result is a populated list of the expected element type.